Several enum members in the Blaise data provider have names that describe a mechanism rather than the concept they stand for. Examples are IDGenerationTypeEnum.NextValStatement and IdentityColumn, Index.IndexTypeEnum.PrimaryKey, Table.TableTypeEnum.TrigramNos, DataType.Enumerated, ColumnTypeEnum.ItemID and RowLimitTypeEnum.EndOfStatement. These names read unevenly next to each other and do not match the terms the rest of the codebase uses. The enums are being renamed to clearer, consistent names. Every place that refers to them has to follow, so the provider builds and behaves exactly as before, with no change to how IDs are generated or statements are built.

In this class the ID generation mode drives four places. The first is whether the identifier column goes into the insert statement. The second is whether `_selectNextFormIDStatement` is built from the FormID sequence. The third is the switch that decides how a new form ID is obtained. For identity columns, it updates and then reads the ID back through GetFormID. For sequences, it runs ExecuteScalar on the next-value statement and then calls Update. The fourth is the Identifier branch of parameter building, which advances the sequence on each call. All of these compare against `NextValStatement` or `IdentityColumn`. Those names are going away in favour of `Sequence` and `AutoNumberColumn`, so the references must move too or the file won't compile.

The rename is purely mechanical. I map `NextValStatement` to `Sequence` and `IdentityColumn` to `AutoNumberColumn` one for one and leave every branch body untouched. Adding aliases or keeping the old members as obsolete duplicates could also keep builds working. But duplicated enum values would make the switch statements awkward, and they would leave two spellings around indefinitely. A clean rename across all consumers is simpler.

The same substitution is needed elsewhere. The data-model key class checks the mode to build `_selectDMKeyStatement` and switches on it in GetDataModelKey. The query builder uses `Index.IndexTypeEnum.Primary`, `Table.TableTypeEnum.TrigramNumber`, `DataType.Enumeration`, `ColumnTypeEnum.ItemId` and `RowLimitTypeEnum.Limit`. Some comments still say "identity columns" and "next-value generation". They remain accurate in meaning, so I can leave them. One thing still needs a look: whether any enum value is persisted or parsed by name, for example in metadata, configuration or ToString comparisons. A rename would change that text. If the underlying numeric values stay the same, stored integers are unaffected. Tests should pin down that, in sequence mode, the identifier is included in the insert and the ID comes from the sequence. In auto-number mode it should be omitted and read back after the update.